Every new UpdateThresholdView hooks its own handlers onto the class-wide property change events. As a result, old views are never released, and changing the assistance concept, threshold concept or readable password on one view runs the handlers of every view ever created. Each change should be handled once, by the view whose property changed.

Today the instance constructor subscribes this.AssistanceThresholdConceptProperty_Changed, this.ThresholdConceptProperty_Changed and this.ReadablePasswordProperty_Changed to the Changed events of static property objects. Those events are shared across all instances, so each construction adds three more delegates, and nothing ever removes them. A change on one view therefore also runs the handlers of other views, which probably reload thresholds or rehash Password from the wrong view's state. The delegates also keep every view reachable for as long as the static properties live.

I will move the subscriptions into a static constructor so they are registered exactly once. Each lambda forwards to e.EntityView, which is the instance whose property changed. The handlers keep their (s, e) signatures, and the chaining described in the comment still works, because each step runs on the same view. I considered checking sender against this inside each handler, but that would still leak views and still pile up delegates. Unsubscribing on disposal is not an option either, because there is no lifetime hook I can rely on. After the move, the instance constructor is empty. A test should create two views, change AssistanceThresholdConcept on one, and check three things: the other view's ThresholdConcept is untouched, each handler runs once, and the ReadablePassword-to-Password sync only affects the edited view.